Callers that build `CncFrameBoundaryFliperBvxCltPanels` currently have to pass `removeBuiltInPlaceElements` every time, even though most never want built-in-place elements removed. Construction should work without that argument, with removal off unless a caller asks for it. The file also imports a namespace it no longer uses, which clutters it and should be tidied away.

Right now the constructor takes `docH`, `frameAnalyzerConfig`, `hostType` and `removeBuiltInPlaceElements`, and all four are required, so every call site has to state the flag. The common case is not removing built-in-place elements. I make the last parameter optional with a default of `false`, which turns into `_removeBuiltInPlaceElements` being false. Existing calls that pass a value explicitly keep compiling and behave exactly as before. Adding a second overload would also work, but it duplicates the constructor for a single bool, so a default value is simpler. Since the flag is already the last parameter, making it optional needs no reordering.

While I'm in the file I drop the `PointsToParamSetups` using, which nothing here seems to reference. A sibling file gets the same cleanup. A test should check two things: building without the flag leaves removal off, and passing `true` still turns it on.